When a workbook's JSON is loaded, the outline column settings are written into the sheet's outline column state through members with unclear single-letter names. The public outline column wrapper now reads and writes that state through descriptive members. The reader should store what it parses into those same members: the column index, the show-image, show-checkbox and show-indicator flags, the expand and collapse indicator images, the max level, the image list and the collapsed rows. Values loaded from JSON must be the ones the public ColumnIndex, ShowImage, ShowCheckBox, ShowIndicator and MaxLevel properties report, and the naming must be readable.

The reader walks the outline column JSON object with a switch on property names. For each key it advances with `reader.aab()`, skips the value when it should, and otherwise assigns the converted value to a field on `this.sheet.OutlineColumn`. Those fields are `j`, `k`, `m`, `n`, `o`, `p` and `q`. Parsed image tuples are added to `l`, and rows whose flag converts to true are added to `r`. The names say nothing about what they hold. The public wrapper is also moving onto the new descriptive members: `ColumnIndex` goes through `SelectedIndex`, `ShowImage` through `IsEnabled`, `ShowCheckBox` through `IsLoaded`, `ShowIndicator` through `AutoRelease`, and `MaxLevel` through `MaxSize`. The reader has to target the same members so a loaded file shows up through the public API.

I can work out the mapping from the switch cases and the wrapper. The first integer case becomes `SelectedIndex`. "showImage" becomes `IsEnabled`. The boolean case after "images", which is the checkbox flag, becomes `IsLoaded`. "showIndicator" becomes `AutoRelease`, "expandIndicator" becomes `Primary`, "collapseIndicator" becomes `Secondary`, and "maxLevel" becomes `MaxSize`. The image list becomes `Entries` and the collapsed-row set becomes `Ids`. I am only renaming the targets. I am not adding translation or wrapper calls here, because going through the public setters would bring in side effects like the `Refresh()` that the `ColumnIndex` setter fires on a change. Deserialization should just set state.

Everything else in the reader stays as it is: the `skipStyles` guards on images and rows, the `continue` on skipped values, and the conversions `Convert.ToInt32(..., FormatContext.e)` and `Convert.ToBoolean`. The model type has to expose every one of these members with compatible types. That means a list that accepts `Tuple<object, ImageType>`, a collection that accepts row indices, and image-typed `Primary`/`Secondary`. Any other reader or writer that still touches the old letters also needs a look, and the JSON writer probably does.

A test should load JSON with every outline column key set to a non-default value. It should then assert that `ColumnIndex`, `ShowImage`, `ShowCheckBox`, `ShowIndicator` and `MaxLevel` return those values, that the expand and collapse images and the image list are filled in, and that the collapsed rows are recorded. With `skipStyles` true, the images and collapsed rows should stay empty. A save-and-reload round trip would confirm that the reader and writer agree.